When every part in a job is coreless, the generated job sheet and hole list leave out the extra threading holes that coreless parts need. This happens because coreless is set per part and the panel has no job-wide switch for it. The operator ends up with paperwork that doesn't match what the machine will thread. For all-coreless jobs, the sheet and list should show those holes, both after a single save and after a split rough/finish save. The NC output itself must not change.

At present, the save path passes the panel's JobConfig straight to JobSheetGenerator.GenerateJobSheet and WriteHoleList. In split mode each output's own output.Config goes to the sheet, and config goes to the hole list. The sheet and list probably include coreless threading holes only when the config's EnableNoCore is true. The panel never sets that flag because coreless is decided part by part, so these documents never list those holes. I don't want to turn on EnableNoCore for NC generation. The NC should keep the panel's config exactly as it is, so any fix belongs at the documentation calls only.

My plan is a small helper that clones the config and sets EnableNoCore to true only when the part list is non-empty and every part satisfies NcGenerator.IsNoCorePart. Setting it whenever any part is coreless is wrong: in a mixed job the job-wide rule would also list the first-path starts of ordinary parts as threading holes. For mixed jobs I accept the current behaviour rather than invent per-part logic in the sheet generators. Cloning keeps the shared config and each output.Config untouched for anything that runs afterwards. The empty list is guarded so that All() does not return true vacuously.

I need to apply the helper at all three call sites: each split output's sheet, the split hole list, and the non-wrap single save. In the single save I compute the copy once and pass it to both calls. A test should check three things: an all-coreless job gets the extra holes in both documents, a mixed job and an empty job do not, and the NC text and the original config come out unchanged.